In the flow creator, the private flag is called `Ignore`, and the local for the looked-up default creator is called `executor`. Neither name says what it means. The names should state that the flag skips the built-in default creators and that the local holds a creator function, not an executor, so the lookup logic reads clearly.

Right now `InvokeFlowCreator` stores the constructor argument `ignoreDefault` in a private property named just `Ignore`. `Create` checks that flag before it consults `FlowTypeDefines._executor_creator`. If the flag is false and the table is non-null, `Create` looks up `entity.nodeType`, binds the result to a local called `executor`, and calls it with the context and entity. The names mislead. `Ignore` doesn't say what is ignored, even though the comment and the parameter both talk about defaults. The looked-up value is a creator delegate that returns a `FlowExecutor`, not an executor itself.

I'll rename the property to `IgnoreDefault` so it matches the constructor parameter. I'll rename the local to `defaultCreator` so it lines up with `_creators` and the default-table concept. This is a pure rename, so behaviour doesn't change: the same condition, the same null checks, and the same call. The property is private, so no callers outside the class are affected. The later part of `Create`, which uses `_creators`, probably doesn't touch the old name, but I'll confirm nothing else in the class references `Ignore`. No new test is needed beyond existing coverage of the default-versus-custom lookup.